Scrolling the world map left from the second row never loads row 1. The bottom edge is off by one the other way and treats column 0 as a real tile. Tiles run from 1 to GRID_NUM, so both edges should let exactly the first row or column load.

OnLeftBoundaryEnd decrements moveToRow and then returns false when the result is <= 1. A step from row 2 to row 1 is therefore treated as out of range, and no tile request for row 1 is made. OnBottomBoundaryEnd decrements moveToCol and only rejects values below 0, so column 0 passes. Tiles are numbered from 1 to GRID_NUM, so both checks are wrong, in opposite directions. I'll make both reject <= 0. That matches the two edges to each other and to the grid, which is simpler than adjusting each offset separately. The bottom comment should also stop describing the old mismatch. The upper-edge checks in the matching right and top methods probably deserve a look too.

This fix does not touch the fact that moveToRow keeps its stepped value when false is returned. The upshot is that row 1 and column 1 now load. A test should set the centre near row 2 and scroll left with a loopback server listening. It should then assert that CS_loadWorldMapMsg arrives with row 1, col 5, direction 0 and the county id.